The command-driven engine runner can only press and release actions, toggle keys, run frames, set the debug level and quit. That is not enough to play through a session by hand or from a script. You cannot move an analogue stick, point or scroll the mouse, type into the chat, click a menu button, or plug and unplug a pad. "quit" also just stops reading and never goes through the game's own quit path. The runner should accept all of these inputs. It should also report chat messages, the control icon, the error box, language changes and tank colours, so that scripted sessions show what a player would see.

Today the main loop reads standard input one line at a time, splits each line into words and switches on the first word. The commands are frames, press, release, key, debug and quit. "quit" returns from Main at once, so Unity's quit is never triggered, and a game that calls Application.Quit itself keeps reading input until the input runs out. Watch prints init states, tanks joining and leaving, and game-loop states. The game's own UI output is invisible: chat, the controller icon, the error box and language changes all go unreported.

To fix quitting, I'll have the loop also stop when Application.quitRequested is set. "quit" will call Application.Quit and break like any other command, not return. After the loop ends, for whatever reason, I call EngineLoop.Quit once. That way end of input, the quit command and a quit from the game all take the same route. An early return would skip that route, which is why I'm not keeping it.

The new commands map onto engine facilities the tests use as well:
- "axis" goes to Player.SetAxis. I clamp the value to -1..1 and parse it with the invariant culture so a decimal point reads the same everywhere.
- "plug" and "unplug" go to ReInput.controllers.
- "mouse", "scroll" and "type" go to Input.
- "click" goes through EventSystem.current.Click.

The tests now use Input.Type instead of writing to TMP_InputField.text, and EventSystem.Click instead of onClick.Invoke. I want the runner to drive the same paths, not reach into components directly.

"type" and "click" need the rest of the line with its spaces kept, so I work that out from the trimmed line after the command word rather than rejoining the words. For click, the target is found by name or by the text it shows, because a script author sees button labels, not object names. I only accept a candidate that has an IEventSystemHandler on itself or above it, so a plain label does not count. A label inside a button still counts, since the handler is on its parent. If nothing matches, or there is no current EventSystem, I print "Nothing to click:" with the line instead of throwing.

Reporting works by polling each frame in the same callback that already catches a new GameManager. It watches for:
- a new ManualChat, where I subscribe to OnNewMessage;
- the sprite on the "Control Icon" Image, printed when it changes;
- the "Box" child of ErrorBoxUI, printed with its Title and Message text when it turns on, and as hidden when it turns off.

I compare against a remembered state so each change prints once, not every frame. The error box can disappear together with its scene, so a missing box counts as hidden. The join message gains the tank's ColorKey, and I subscribe to Localize.OnLanguageChanged to print the current language.

Edge cases to keep in mind:
- An "axis" value outside -1..1 gets clamped.
- A click on text shown by several objects picks the first one FindObjectsOfType returns, which is probably arbitrary. Unique names are the safer choice.
- A blank line still goes on to the next line.

A test should feed the runner a script and check four things:
- quit, end of input, and Application.Quit called from the game all end the loop;
- "type" followed by the chat-finish action prints a chat message;
- "click" on a visible label reaches the button;
- unplugging a tank player's pad prints the error box, and the box prints once as hidden after it closes.